Currency naming is inconsistent across the project: some code still uses the old Coins/Gems names while other code, including the pickup behaviour, already uses Free/Premium. I want one naming everywhere. The pickup code that shows floating coin and multiplier text should keep building and behaving exactly as it does now while the currency and floating-text code around it changes.

In PickupItemBehaviour, when a currency pickup comes with an entity multiplier above 1f, the code creates a currency floaty text through FactoryFloatyText.CreateCurrencyFloatyText with CurrencyType.Free and then calls SizeEnd(0.5f). For a score multiplier pickup it builds a "+x" string with GUI_MULTIPLIER_TEXT.MultiplierFormat and chains SizeStart, SizeEnd and ColorStart. Both results are stored in locals typed explicitly as FloatyText. That ties this behaviour to the exact return type of the factory and of FloatyText.Create, and the floating-text code is changing alongside the currency rename.

I'll switch both locals to var so they take whatever the factory returns. The alternative is to name the new type here, but that needs another edit whenever the return type shifts. This only works if the returned object still has SizeEnd, SizeStart and ColorStart, so I still need to check that. This file already passes CurrencyType.Free, so it needs no rename. Elsewhere the CurrencyTypeHelper dictionary keys move to Free and Premium, and the currency multiplier starts at 0f instead of 0. A test should confirm that a multiplied currency pickup still shows the coin text and that a multiplier pickup still shows its white "+" text.